Several values written into the GEG 2020 control-system export for non-residential buildings come out wrong or get lost. Small group offices ("u02_office_small") are not recognised as a usage. Construction years from 2003 to 2015 land in the wrong age class. Cooling generators with a flow temperature above 6 °C are reported as direct-expansion. Credited local renewable electricity is gated on the residential results. Errors while filling the non-residential data object are only printed and never reach the caller. The export should map these inputs correctly and surface failures, so that the submitted GEG data is correct.

Most of these problems are small mapping errors that give wrong output without any error. The usage switch compares against "u02_office_small:" with a trailing colon, so the real key never matches that case and the group-office enum is never returned from it. The age-class ladder checks `sAge >= 2016` for Item20102016 and `sAge >= 2009` for Item20032009. As a result, 2010–2015 falls into the 2003–2009 class and 2003–2008 falls into the 1995–2002 class. The bounds should be the lower edge of each class: 2010 and 2003. With those bounds, 2009 maps to 2003–2009, 2002 still maps to 1995–2002, and 2017 and later stay ab2017. A test should cover the edge years 2002, 2003, 2009, 2010, 2016 and 2017.

In the cooling temperature-level helper, `ftheta_VL > 6.0f` returns `direktverdampfend`. A flow temperature above 6 belongs to the "above 6/12" level, so it should return `ueber612`, the same value as the branch just before it. Anything at 6 or below still falls through to `Item612oderkaelter`. Whether direct-expansion systems are recognised anywhere else needs a look. It should not depend on a temperature threshold.

GetLocalRenewableElectricity is called without the residential flag from the non-residential setter. It reads the non-residential table, but its guard always checks `pBuilding.Residential.htQfByEnergySource` for "id_Electrical". A non-residential result with electricity in its own table but not in the residential one would therefore skip the non-residential branch. I'll make the guard follow `bResidential`: check `NonResidential.htFinalEnergyByEnergySource_Exist` for non-residential, which is probably the table the body reads. Then I'll fix the doc comment and the comment at the call site, which describe the old mismatch. Tests should cover a non-residential result that has the key only in its own table, and one that lacks it.

Finally, the non-residential setter catches every exception, writes the message to the console and carries on. Callers then export a half-filled object without knowing it. I'll keep the console write and add a bare `throw;` so the original stack trace is kept. Callers of this setter will now see exceptions and should be checked to make sure they handle them. The residential method's summary currently says it has "the same error handling" as this one. That is no longer true, so its comment has to state its own behaviour directly. A test should confirm that a failing non-residential fill propagates the exception.